Several local variable names across the optimizer modules say something other than what the variables hold. In the localization lookup, a variable named `localized` holds the current language, not a translated string. Rename such misleading locals so readers aren't misled, with no change in behavior.

In the name-localization loop, `localized` is set to `language ?? LocalizationHelper.GetLanguage()`. It is then compared against "Russian", "Ukrainian" and "Spanish" to pick the starting index for the cyclic lookup over the four name variants. The name suggests it already holds a translated string, which makes the start-index ternary read oddly. `currentLanguage` says what it is: the explicit language argument, or otherwise whatever the helper reports. The same pass fixes other misleading names elsewhere. `zdo` holds a position. `uniqueIsTouched` is true when a vertex is untouched. `_tempVeg` holds surround scores. `cast` is really a field access.

I only rename and do not restructure anything. The fallback via `??`, the comparisons, the `% 4` rotation and the section/key skip condition all stay exactly as they are. Each renamed identifier is local or private, so every use sits in the same scope, but I still need to make sure no reference is missed. There is no behavior to test beyond the project still compiling. Existing checks of the lookup order (Spanish giving 3, 0, 1, 2) should keep passing.